The mob test now stands up its own bare scene with a hand-made respawn point and a hard-coded mob life, so it never shows a mob in a real mission. It should launch a rank-2 mission the way a player does: log in, create a room through mission select, start through the room screens and load the map. Then it can check that the mob arrives at the mob table's time for that rank. To allow this, the test helpers need to create a room for a chosen mission rank, not only rank 1. The full launch sequence, which today lives inline in one boss test, should also be shareable so several tests can use it.

CreateRoom today walks MissionList from index 0 until it reaches the first mission whose bossType matches, then sets up a new room with it, waits for the room-in and asserts Success. Nothing looks at rank, so it always lands on the earliest mission for that boss, which is presumably rank 1. The dinosaur test in Boss0405Tests also runs the full launch inline. It logs in as "Hunter", pushes mission select, creates the room, pushes the mission room, sends OnPushButtonStart once, waits for needCountDown, sends it again, waits for the map with a local player, and asserts BattleInput.WaitForControl. The mob test needs the same sequence on the gorilla map at rank 2, and copying it again would be the wrong move.

I'll give CreateRoom an _rank parameter defaulting to 1 and make the loop skip any entry where either bossType or rank differs. That keeps existing callers as they are. I'll also lift the inline sequence into a LaunchRoom(_boss, _level, _rank = 1) helper in TestScenes, with the level name passed in, because each boss has its own map. The dinosaur test collapses to one call.

There are edge cases. If no mission matches both boss and rank, the loop runs off the end of the list, and Get probably fails there rather than the test giving a clear message, same as before for an unknown boss. The boss rank set while a room loads also persists in BossWepParamCollection.BossRank, so EngineTest should reset it to 1 at setup so a rank-2 test can't leak into later maps. BuildMission has to add the mob respawn so real maps carry mobs at all. The mob test should pin down that the mob appears near the table's appear time for MissionRoomComm.selectMission.rank, targets the local player, shoots at it, and dies to the player's fire.